When an unsolicited mobile auth or reserve/acquire pump response reports a failure but arrives without POS data, the failure handlers dereference the missing POS data and throw a null reference exception. The client never gets its failure result, and the transaction cleanup and PIN-retry logic don't run. Failure responses without POS data should still be handled as ordinary failures, just without an action code.

In the mobile auth failure branch, the code reads this.UnsolicitedResponse.POSData.UnsolicitedActionCode three times. It reads it once to detect the "117" incorrect-PIN case and once to copy it into responseStatus.Code. The cancel branch then reads it again for the same code assignment. If the host sends a failure with no POSData element, the first comparison throws before anything else in the branch runs. The responseStatus is not set, activeTransaction stays in its old state, and the pending request is probably left waiting. The same pattern sits in the sibling unsolicited message handlers for reserve pump, acquire pump, WEAT reserve and card authorization, so I am fixing all of them together.

I am using null-conditional access, POSData?.UnsolicitedActionCode, rather than an explicit guard that bails out early. That way a missing POSData simply yields a null code. The comparison against "117" is then false, so the flow falls through to the cancel path, which sets Status to failure and Code to null. This keeps failure handling, timer removal and SetResult calls running exactly as they do now. Consumers of the response Code should probably still be checked to make sure they tolerate null. Tests should feed a failure response with POSData null and assert no exception, a failure status with a null code, and that the transaction is cancelled rather than retried. A separate case should confirm that "117" still takes the PIN-retry path.